The payment form and several neighbouring screens still use old names for operator actions, operator-permission keys, reduced-keyboard display messages, the IAT rounding mode and the display rounding rule. These names do not match what the business layer now defines, so the forms do not build against it. Even where a name happens to resolve, a discount or renegotiation prompt could check the wrong operator flag. The forms should use the current identifiers so that permission prompts check the right flags, the reduced keyboard shows the right message, and payment amounts are rounded by the PDV's configured IAT rule.

In the payment form, the discount path is gated by `GBL.PermiteEditarVenda(TipoAcaoOperador.CUPOM_MENU_DESCONTO)`. It then asks for authorization through `ExibirTelaPermissaoOperador` with `TipoAcessoOperador.IDT_BTN_DESCONTO`, and it does so in two places: the `DescontoSenha` branch and the `else if`. Renegotiating a pedido's payment forms uses `TipoAcessoOperador.RENEGOCIAR_PAG_PEDIDO`. After a partial payment, the reduced keyboard shows `TipoOperacaoDisplay.DigitarDinheiro`. The permission keys look like button or menu ids, while the operator permissions are really flags such as `PermiteAplicaDesconto`. So the keys the prompt checks probably need to follow the permission names the business layer now exposes.

I map each reference to its current member. `TipoAcaoOperador.Aplicacao_desconto` is the action. `TipoAcessoOperador.permite_aplica_desconto` is the discount authorization, used in both branches. `TipoAcessoOperador.permite_renegociar_pedido` is the renegotiation key. `TipoOperacaoDisplay.PgtoRestante` is the message after a partial payment; it tells the operator that a remainder is still due, which fits better than a generic "type the cash amount". The control flow stays as it is. Renegotiation is still offered only when `AlterLancFinPedido == 1` and the operator authorizes it, otherwise it falls through to the cancellation question. The discount logic keyed on `DescontoSenha` and `PermiteAplicaDesconto` also does not change.

For rounding, the form passes `EnmIAT_SYS._Sistema` to `BsConversao.ConverteValor`. That looks like a placeholder meaning "whatever the system uses". The real choice is the PDV's configured rule, available as `bsPdv.SYS_REGRA_IAT`, and I pass that in every call. I prefer it to some other fixed enum member because the store's IAT setting (rounding versus truncation) should decide how `ValorPago`, `Acrescimo` and `Desconto` are stored. The same swap is needed in `AtualizarListView`, where the preview adds the condition's discount and the sum of rate and surcharge. If the preview and the stored totals used different rules, the listed amount would not match `Pago`, which the code comment explicitly says it must. For display formatting, `RoundingRule.AlwaysAwayFromZero` becomes `RoundingRule.AwayFromZero`. The comment's example, 2.345 shown as 2.35, should still hold.

The edge cases come from this shared rule. A `VlrTaxa` of 1.50 plus a `VlrAcrescimo` of 0.50 still adds 2.00 under either rule. Values with a third decimal, however, now depend on configuration. Under truncation, the stored amount and the away-from-zero display of the same number could differ by a cent. I need to check whether that is acceptable, or whether the display should also follow the configured rule.

Other screens need the same treatment. GBL's customer identification has to use `Identifica_Consumidor` and `permite_libera_cliente`, and its application-close message has to use `PdvFinalizado`. The order-payment form needs `permite_renegociar_pedido`, `permite_libera_cliente` and `InformePgto`. The item screen has its own set. There, the package-fraction check converts to zero decimals, and that call needs a truncating IAT mode. `VerificaProdInativoEmbalagem` now takes `msgEmbalagem` as `out` rather than `ref`. The mesa cancellation logs a specific action. A project-wide search for the old member names should catch anything left over.

Tests should pin down several things. The discount prompt must request `permite_aplica_desconto` in both branches. Renegotiation must be offered only when `AlterLancFinPedido` is 1. The partial-payment display message must be `PgtoRestante`. `Pago`, `Acrescimo` and `Desconto` must equal the list-view preview under both a rounding and a truncating `SYS_REGRA_IAT`. Finally, 2.345 must still format as 2.35.